The position Gantt chart has three small display problems. First, when a position starts or ends late in a day, the visible date range stops at midnight of that day, so the tail of the latest position's bar can be cut off. Second, the separator line drawn above each instrument row creates a new pen on every paint and never releases it, which leaks graphics resources during scrolling and repainting. Third, the caption box in the bottom-left corner is placed by the control's position in its parent instead of inside the control, so it can be drawn offset or out of view. All three should be fixed.

When the control works out its visible range, it pushes endDateToShow forward whenever a position's StartDate or EndDate is later than the current value. The comparison uses the full timestamp, but the assignment keeps only the .Date part. A position ending at 15:00 therefore sets the end back to 00:00 of that day, earlier than the value that caused the update. The range ends before the bar does, and the check can pass again on the next position for the same reason. Assigning the full value makes the stored end match what was compared. I leave the start-date handling alone for now. Any later padding or rounding of endDateToShow probably still needs a look.

In the row-drawing code, the line above each instrument is drawn with a Pen created inline and never disposed, so every paint leaves a GDI handle for the finalizer to clean up. Wrapping it in a using block is enough, and it matches how the caption code further down already handles its brush and pen. The font and brush from the renderer and ChartColors are probably shared objects, so I don't dispose those.

The caption rectangle takes its X from scrollControl.Left, which is the control's offset inside its parent. Drawing happens in the control's own client coordinates, so any positive Left pushes the box right. Using ClientRectangle.Left, which is normally 0, fixes that. The Y calculation already uses Height minus the scroll bar allowance, so it stays as it is. A test should check that a position ending at 15:00 gives an endDateToShow with that time and not midnight, and that the caption's X does not depend on where the control sits in its parent.